Cancelling the first portion registered for a product does not undo that product's counters. The portion leaves the journal, but the product's counter keeps the count. A cancel must return every counter to where it stood before the portion, including the first time a product is counted.

Today `RegisterPortion` calls `Snapshot()` first and only then resolves the product counters. That lookup is done inline in the `Count` call through `GetOrCreateCountersForProduct` when a product is selected. For a product that has no counters yet, this is where they come into being. `Snapshot()` has therefore already run, so the item probably records no state for them. When the portion is cancelled, restoring from that item cannot put those counters back, and they stay counted.

The simplest fix is to resolve the counters, creating them if needed, before taking the snapshot, and then pass the same collection to `Count`. I could instead teach the cancel path to reset counters that are missing from the snapshot, but that spreads the knowledge of creation order into another place. When no product is selected, `ProductCounters` is used exactly as before. Operator counters are not touched by this. A test should start from a project with no counts, register one portion, cancel it, and assert that the product's single counter is back to 0.